When a card payment is written into the sale's payment section of the NF-e INI, the code forces indPag to "1" in both the card-data-found and card-data-missing paths. That marks every card payment as a deferred payment. The payment indicator should no longer be overwritten there.

Inside the payment section keyed by _sessaoPagamento, the card branch always sets indPag = "1" and tpIntegra = "2". It does this whether rmDadosCartao is found or is null. When it is found, it also fills CNPJ and tBand from bandeira_nfe_id. When it is null, tBand falls back to "99". Hard-coding indPag means the payment indicator no longer reflects how the sale was actually paid, because every card sale is flagged with the same value regardless of terms. I could pick indPag from the card type instead. I'd rather drop the forced assignment in both branches and leave tpIntegra, CNPJ and tBand as they are. The indicator then stays whatever was set before this point or stays unset, and the card branch stops overriding it.

I still need to check where indPag is set earlier for this section, if anywhere. That tells me whether leaving the line out means the indicator is never written. A test should cover both cases, rmDadosCartao present and null. In each case tpIntegra should still be "2" and tBand should be the padded bandeira code or "99". indPag should no longer be forced to "1".